The AdministradorCacheServerSyncProvider lets callers swap out its usuario sync adapter after construction through a public property. Nothing should need that. Simplify the provider so it just registers its usuario adapter once when it is built, with less surface to maintain.

Right now the constructor creates a UsuarioSyncAdapter, keeps it in the _usuarioSyncAdapter field, and adds it to SyncAdapters. A public UsuarioSyncAdapter property exposes that field. Its setter removes the current adapter from SyncAdapters and adds the new one. This is designer-style scaffolding, and it lets outside code replace the adapter while the provider still holds the SqlConnection built from AdministradorConnectionString. If nothing calls the setter, the field and property are dead weight. I'll have the constructor add a new UsuarioSyncAdapter directly and drop both the field and the property.

Before removing the property, I need to search the solution for any reads or writes of AdministradorCacheServerSyncProvider.UsuarioSyncAdapter, because any caller would stop compiling. If a caller only reads it, it can probably fetch the adapter from SyncAdapters instead. A test should check that a new provider has exactly one adapter in SyncAdapters, that it is a UsuarioSyncAdapter, and that synchronization of the usuario table still works.